The XML processing module cannot be built today. Its data-extraction helpers refer to enum members under names the shared configuration enums probably no longer use: the status field kinds for object ID and external ID, the duplicate behaviours, the filename types and the base64 file representation. Because of that the module sits outside the build and Extract-mode rules cannot run or be tested. I want the helpers to compile against the current configuration types and behave exactly as before: the same matching, the same create or update choice for duplicates, and the same filename resolution. That brings data extraction from XML files back.

The helper reads status-field conditions and branches on StatusFieldTypeExt. Property conditions go to GetPropertyFieldCondition. Id conditions go to GetIdFieldCondition, where the last value that parses as an int wins. ExternalId conditions go to GetExternalIdFieldCondition, where the last non-blank value wins. Further down it switches on HttpDuplicateBehavior to decide between creating, updating or dropping a record. When it resolves filenames it switches on XmlFilenameType: an XPath branch, a dynamic branch and a static branch, and the last two expand the Filename expression against the source. The member names it uses are Id, ExternalId, DeleteSearchResult, UpdateSearchResult, DuplicateAnyway, CreateIfNotExistOrUpdate, DynamicProperty and StaticProperty. Those names probably no longer exist on the enums in the common configuration, which is why the module stays out of the build.

The fix is to point each case at the member the enum actually has, keeping the body of every branch as it is. For the status fields that is ID and ExternalID. For the filename types it is Dynamic and Static. The duplicate behaviours need more care, because I map them by what each branch does and not by how the names look. The old DeleteSearchResult branch breaks out when a match exists and otherwise creates, so it becomes Skip. UpdateSearchResult only updates when an object was found and drops the record otherwise, so it becomes Overwrite. DuplicateAnyway always creates, so it becomes CreateNew. CreateIfNotExistOrUpdate creates or updates depending on whether newObject is null, so it becomes Upsert. I considered adding aliases to the enums or a translation layer for the old names. I rejected both: the configuration enums are shared with the HTTP side, and this helper is the consumer that drifted, so renaming at the use sites is the smaller change. The comment inside the Overwrite branch still says "UpdateSearchResult" in its text. The wording is dated, but the behaviour it describes still holds.

The file also needs a bytes-from-string helper, which lives in the common StringHelpers partial class. I bring it in with a using static directive, and it is probably used on the XML fragments the helper re-reads. The sibling file helper has the same drift: FileRepresentation.B64 should be Base64 and XmlFilenameType.FromField should be XPath. It also loses an unused using. Both files need fixing before the module compiles. There may be other references in the module that I still need to check once it is back in the build.

For edge cases, the semantics must not shift with the renames. Skip still creates nothing when a match exists. Overwrite still never creates, and on no match it drops the record without reading properties or files. Upsert still reads the properties and files before it decides. The dynamic and static filename branches still log and bail out when the expression is unset. Invalid base64 still throws FormatException and aborts the remaining payloads for that file.

Once the module compiles, the tests can exercise it. A subclass of XmlProcessingModule exposes ExecuteDataExtraction directly, with the licence gate left closed so that Enabled stays false. The test creates a document that carries an XML file with a customer element and a base64 attachment with a text/plain MIME type. Running an Extract rule over it should pin down two things: the name is taken from the XML, and the decoded attachment is added as a file.

The existing file-action test for add-element and remove-element stays as it is. It just runs alongside the new one now that the whole module is in the build. Its header comment should be updated so that it no longer says the module is kept out of the build.